When an employee's PIN starts with zero, such as "0123", the PIN screens for adding and editing an alphanumeric authentication factor appear to drop the leading zero. The PIN must keep exactly the digits typed, because otherwise the stored PIN will not match what the employee enters.

The only change here is a new test, so it pins down behaviour rather than fixing it in this file. Both AlphaNumericAuthenticationFactorAddView and AlphaNumericAuthenticationFactorEditView expose PinNumber, and the PIN is typed into a control found by the name "txtPinValue", whose first child is the actual text box. My guess at the cause is that the value is treated as a number somewhere between the box and PinNumber, perhaps on focus change or validation, and that turns "0123" into "123". I still need to check how each view reads the box before deciding what to change.

The test goes through both views in one loop. For each, it shows the view, focuses the inner box, sets the text to "0123", then moves focus to "txtRetypePinValue" so that any leave or validation handlers run. It then asserts PinNumber is the exact string "0123". Driving the real controls is better than setting PinNumber directly, because the digits are probably lost in the handlers and a direct set would skip them.